The import parsers report attribute parse failures through `Obtevia.Messages.Handle` using the all-caps severity member `Obtevia.Messages.Type.ERROR`. The message type enumeration is moving to PascalCase members, so the error severity is now called `Error`. Every entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas has to use the new name so the project builds again. Parse failures should keep producing the same error messages and the same fallback behaviour as before. Only the name used for the severity changes.

The `Parse` routine in `IfcConnectionPointEccentricity` reads five attributes from `data`. If an index is missing, it uses "$" in its place. The first two attributes go through `TrySelectFromIfcString` against the database, and the three eccentricity values go through `TryFromIfcString`. When any of them fails, the routine clears `okFlag` and reports an error that names the entity, its id and the offending string. It then puts in a null entry: `IfcId.Null` for the relating and related points, 0d for the offsets. It still returns the constructed object, so later references resolve. All five reports pass `Obtevia.Messages.Type.ERROR` as the severity.

The cause is the rename of that enumeration member to `Error`, which follows the usual .NET casing for enum members. Once it is renamed, every `Type.ERROR` reference breaks the build. This file is one of many generated-style parsers with the same call pattern. The other schema files show the same call written in several styles: interpolated strings, string concatenation, `nameof`, and local helper functions in the boolean result parsers. All of them need the same one-token change.

I could keep `ERROR` as an obsolete alias next to `Error`. I am not doing that, because two names for one severity invite mixed usage in the generated code. A plain rename at every call site keeps things consistent, and the compiler will flag any site I miss. I change nothing else in these calls. The message text, the `okFlag` handling and the null-entry fallbacks stay exactly as they are, so logs and import results do not move.

Edge cases to keep in mind: message consumers that compare severities by the enum's string name, for example filtering on "ERROR" in output or config, would probably see "Error" now. That needs a look wherever messages are formatted or filtered. Numeric values should be unaffected, as long as the rename leaves the member's position and value alone, which I still need to confirm in the enum definition. Other members of `Obtevia.Messages.Type` may be getting the same treatment. Any uses of those across the project still need checking too.

A test should feed this parser a malformed eccentricity, for instance a non-numeric string in the X slot. It should then assert four things: the returned flag is false, exactly one message with severity `Error` is raised, the text reads "IfcConnectionPointEccentricity … : Cannot parse Entry<double> from …", and the X value is a null entry holding 0. A second case with a bad select attribute should confirm the `IfcId.Null` fallback. Beyond that, the full solution compiling with no remaining `Type.ERROR` references is the main guard.